When saving an AP credit note fails after the line items are written, for example at the note or a later step, the line amounts in the grid keep their flipped sign. If the user fixes the problem and saves again, the amounts get negated a second time and are stored with the wrong sign. A failed save should leave the line amounts as the user entered them, so a retry saves correctly.

Right now SaveAPItm, while it walks the APItm rows, negates each row's "amount" in place whenever SqlUtil.GetDocType(txtSource.Text) is "C". The comment next to that already warns that saving twice from the same grid state flips the sign again. SaveRec calls SaveAPItm and then SaveDMAPNote and further steps. If any of those returns false, or an exception lands in the catch that calls StdMsgBox.UpdateError, bRec stays or becomes false. The dataset keeps the negated amounts, so the next attempt negates them once more. Rewriting SaveAPItm to negate a copy would touch more of the save path than I want. It is simpler to undo the flip when the save does not succeed.

In SaveRec I'll set a flag once SaveAPItm returns true and the document type is "C". A finally block then negates the amounts back whenever bRec is false and the flag is set. That covers early returns as well as exceptions. A small helper loops over APItm and skips Deleted rows, because reading a deleted row's field would throw. One edge case: if SaveAPItm itself fails partway, the flag is never set. Rows it has already flipped stay flipped. That path probably needs a separate look. I'll also update the comment in SaveAPItm. A test should force a credit note to fail after SaveAPItm (for example in SaveDMAPNote), then check that the grid amounts are back to their original signs and that a second save stores them correctly.